In the annotation styles UI, choosing a newly created style that has not yet been applied to the document as the current style can crash the command instead of failing cleanly. Also, when the style list is rebuilt, styles deleted from the document meanwhile keep showing up. The list should drop deleted styles while keeping unapplied new ones, and the command should report failure rather than crash.

When the command ends with a result style that is not already current, it looks the style up with doc.DimStyles.FindId and calls SetCurrent with style.Index. For a new style that has not been applied to the document, FindId probably returns null, so dereferencing Index throws. I want a null lookup to fall into the same branch as a failed SetCurrent and set rc to Result.Failure. A new style cannot be made current before it exists in the document, so failure is the honest outcome. I don't want to add it on the fly here, because applying is a separate step.

The rebuild reuses view models by Id through FindOrAddAnnotationStyle, but nothing ever removes entries. A style deleted in the document meanwhile keeps its stale view model. Before walking the ordered styles, I remove any view model whose Id matches no non-child, non-deleted style. I exempt those with IsNewStyle, since they are not in the document yet and would otherwise vanish along with the user's edits. I materialize the stale set with ToList before removing so the collection isn't changed during enumeration. Tests should cover three cases: a deleted style disappears after a rebuild, a new unapplied style survives with its edit state, and picking an unapplied style as current returns Failure without throwing.